The spare part list's header prints today's date in every revision column, whatever the date of the revision is. Anyone regenerating a spare part list for an older revision gets a date that matches neither the revision record nor earlier printouts of the same document. Each revision column in the header should show the date stored with that revision, in the same dd-MMM-yy style with the month capitalised (for example 05-Mar-24). A test should confirm that the header carries the revision's own date.

In both places where the header row is built, the revision date cell gets its value from DateTime.Now.Date. That value is formatted as dd-MMM-yy under the current culture, split on '-', and the month's first letter is raised to upper case. Nearby comments say this is intended: every column gets the run date. Yet the same code already reads tblRev.Rows[0] for LastModifiedBy to fetch signature details, so the revision's stored RevisionDate is available right there. The cause is just the wrong source for the date.

I'll keep the format-split-capitalise sequence exactly as it is and only change its input to Convert.ToDateTime(tblRev.Rows[0]["RevisionDate"]). Both copies need the same change, and both comments need rewording so they no longer describe the run date. The split still yields three parts because the input is still formatted as dd-MMM-yy. One edge case: a null RevisionDate would make Convert.ToDateTime throw, so I should check whether saved revisions always carry a date. It is probably set on Save, but I haven't confirmed it.

The test saves a valve line item with RevisionDate set to 5 March 2024 and sets the project country. SpearPartHeader only emits cells that are configured in NonSpecAttributes for FRM_SparePartList, so the test inserts temporary rows for the header labels, clears the cache, and asserts that LineItemRevisionDate0 equals "05-Mar-24". A fixed past date cannot match today's date, so this check fails under the current behaviour. A finally block deletes the temporary rows and clears the cache again. That needs System.Data.SqlClient and DL.Common.